The email orders form is not usable. When it opens, the business, mailbox and PDF company lists and the PDF folder boxes stay empty. Choosing a mailbox does not list its folders, and reading mail does not fill the orders list. The Email tab also misbehaves in other ways. The province/state error shows a literal "\r\n" where a line break belongs. Errors raised during the sales order upload disappear once the successful IDs are shown. Rows missing the NetSuite ID are coloured as if only the charge ID mattered. The Email tab should behave like the PDF tab.

The form's designer wires up a load handler, a mailbox selection handler and a read-mail button, but the code file has no bodies for them. On open, then, nothing fills the business combo from GetBusinesslst or the PDF company combo from GetPDFCoList. The PDF folder textboxes stay blank, Outlook is never opened, and m_NS is never created for the upload. The load has to do all of this, taking the saved values from Settings.Default. On cboPCo I set ValueMember before DataSource, so its change handler always gets a Guid and never a DataRowView. The saved mailbox index is applied only when it is below the number of Outlook folders. Selecting a mailbox reads m_olNS, so the namespace has to exist before that index is set.

The mailbox handler clears both folder combos and refills them with the chosen store's folders. It then selects the saved In and Out names with IndexOf. If a saved name is gone, IndexOf returns -1 and the combo is left with no selection instead of guessing. Reading mail builds one list row per order line. A body line is "Caption: value", and the caption is matched case-insensitively against the lvOrders column headers. Column 17 is skipped because it holds the Subject|CreationTime key that the later move to the Out folder uses, and 18 and 19 start at "0". A caption seen a second time closes the current line. That row is added as a clone, and later lines keep the values already given. Lines with no colon, or a colon at position 0, are ignored. A mail with no recognised captions still yields a row that has only its key. The cast to MailItem assumes the In folder holds only mail, and that is probably worth a look.

The lost errors come from the evaluation order. The line reads txtErr.Text before it calls AddSalesOrder, but that call writes its own errors into txtErr by reference. The assignment then puts back the old text plus the IDs, and the call's errors are overwritten. Calling AddSalesOrder first, keeping its result in sRC and only then reading txtErr.Text keeps both. The PDF tab's upload has the same ordering issue, and it also hands the Email tab's txtErr to AddPDFSalesOrder. That needs the same treatment in its own file.

The colour check is three separate ifs. The last one has the else that applies the city and product colours. So whenever a charge ID exists, the else runs even if the NetSuite ID is missing, and the NetSuite-ID colour is overwritten. An else-if chain makes the first match win: both IDs missing, then the NetSuite ID, then the charge ID. The city and product colours then apply only when both IDs are present, which is what the PDF tab does. I am not keeping the overwrite order and moving the else. The chain is shorter and matches the other tab.

The province/state message uses the escaped "\\r\\n", which prints as the literal text "\r\n" in the error box. A plain "\r\n" gives the line break that was meant.

For testing: opening the form should fill all three combos and the folder boxes, and an out-of-range saved index should leave the mailbox unselected without an error. A mail whose caption repeats should become two rows, with the second row keeping the first row's unrepeated values. An upload that reports an error should show that error above the success line. A row with a charge ID but no NetSuite ID should get lblNSIdErr's colour. The province message should break onto a new line.